The test for locale-independent number handling in saved nodes saves and reloads the point light under the same German culture. A writer and reader that both used the current culture would still round-trip, so the test cannot catch files saved on a decimal-comma machine failing to load on a decimal-point one. The test should prove that this cross-culture case works.

Right now the test sets CurrentCulture to de-DE and keeps it there for everything. It writes a PointLightNode with LightRadius 2.5 and LightIntensity 0.75 through PopulateXml, then reads it back with SetFromXml. It also builds a SpawnPointNode element with SpawnLikelyhood "0.5" and checks that it parses as 0.5. The spawn check is a real cross-culture check, because the text has a point while the culture expects a comma. The light check is not. If PopulateXml and SetFromXml both used the current culture, the value would go out as "2,5" and come back as 2.5, and the test would pass. What I need to pin down is a file written under one culture and read under another.

So I'll write the light under de-DE, then switch CurrentCulture to InvariantCulture before creating the second PointLightNode and loading it. The spawn point check still depends on de-DE, so it has to run before the switch. I'll give it its own `spawn` element instead of reassigning `element`, because `element` holds the saved light that gets loaded later. The existing try/finally keeps the saved `culture`. I should check that the finally block still restores it after this extra switch. I'll add short comments saying which culture saves and which loads.